Configuration detection says yes to machines that lack the folders it claims to need. A server whose TSO/System folder is missing still counts as ACC_SERVER. An accounting machine registered as a local client, with no workstation folder, still counts as ACC_WORKSTATION_FULL. Patches meant for those configurations then apply when they should be refused with "Machine is not in a valid configuration." We want these machines refused. We also want the tests to check that a patch with no machine restriction still deploys a file limited to the machine's actual configuration.

The properties that classify the machine, such as IsServer, IsClient and the local and partial client checks, read InstallType and ClientType from the Accounting registry key. They also require SystemDirectory and WorkstationSystemDirectory to be `!= null`. Those directory properties probably return an empty string when the folder cannot be found, not null. If so, the folder condition never fails and only the registry decides the configuration. The fix is to compare against "" in those properties. That is the smallest change consistent with how the directories are reported. Making the directory getters return null would ripple into every caller that builds paths from them, so I'll leave them alone. Whether any other code compares these directories to null still needs a look.

In the configuration test I'm pulling the refused-case steps into a helper, AssertRefused. It writes a manifest limited to the given configurations and runs with /S:AD. It then expects exit code 0, the "Machine is not in a valid configuration." log line, and no a.txt in the app folder. I use it three times. The first is the existing workstation-only patch on a server. The second is a server with TSO/System deleted, patched for ACC_SERVER. The third is a machine whose Accounting 9.5 registry entry says InstallType CLIENT and ClientType LOCAL, patched for ACC_WORKSTATION_FULL. The Server() fixture probably doesn't create a workstation folder, so that machine should fail on the missing workstation directory.

I also want a positive case on the other side. The patch has no AppliesToConfigurations, and its single file carries AppliesToConfigurations="ACC_SERVER". On a healthy server it should exit with 0 and write "new a" to App/a.txt. This checks that the per-file filter still matches the real configuration now that detection is stricter.